The view model still gates its one-time account wiring on the SyncStatus.AccountLoaded threshold and imports the AuthInfo DTO namespace. Other view models now gate on Ready, and AccountLoaded no longer fits. This view model needs to follow the same readiness point so its account wiring waits until sync is ready.

Right now the constructor subscribes to appStateMaintainer.SynchronizationStatusObservable. It casts each status to uint, passes the first one whose value is at least AccountLoaded, takes one, and turns it into a signal that triggers the wiring. Later drops below the threshold do not undo it. The side-menu overlay is moving its readiness check to SyncStatus.Ready, probably because the status enum and DTO namespaces are being reorganised. This view model should use the same gate so the two agree on when the account is ready.

I keep the same pattern (uint ordinal compare, Take(1), ToSignal) and only swap the threshold to Ready, updating the comment to match. The ordering compare still assumes every status after Ready also means ready, and I should confirm that in the enum. The Campus.API.V2.RestClient.DTOs.AuthInfo using is probably dead now, so I drop it and check the build. A test should show the subscription fires once on the first status at or past Ready, not for earlier statuses, and not again later.